The quick-start geocoding form still uses enum members that no longer match the current API definitions for layer type, data transfer mode, range bounds mode and presentation type. Its layer display target, data source selector mode, range description and "no presentation" check therefore need to follow the enums as they are now defined, so that the form builds and the geocoding flow configures layers and presentations as intended.

Right now the form constructor sets `_frmLayerDisplay.TargetLayerType` to `LayerType.Point` and initialises `dataSourceSelector1` with `DataTransferMode.Geocode`. When building range presentations, it stores `RangeBoundsMode.GreaterEqualA_SmallerB` in `desc.RangeBoundsMode`. After a geocoding run with `matches > 0`, it skips layer creation only when `_frmLayerDisplay.PresentationType` equals `PresentationType.None`. Other GUI forms are moving to different members of these same enums, such as `LayerType.PointLookupTable`, `LayerType.Symbol` and `RangeBoundsMode.DoNotOverlay`. So this form has to choose its own members from the current definitions: `LayerType.Symbol`, `DataTransferMode.TU_TO_PROJECT`, `RangeBoundsMode.MinMax` for the description, and `PresentationType.NoDisplay` as the "nothing to show" value.

I am only changing which enum members are referenced, not the control flow. The `matches > 0` guard and the construction of `newLayer`/`newLayout` stay the same. Some mappings are unclear. For example, the other forms pick different replacements for the old `LayerType.Point`, so I am choosing per call site rather than applying one global rename. The `CreateRanges` call just before the description still passes `GreaterEqualA_SmallerB`, which now differs from the value stored in `desc`. That mismatch still needs a look. A test should check that geocoding with a real presentation creates a layer, and that choosing no display leaves the maps untouched. It should also confirm that the data source selector accepts the new transfer mode.